The antibiotic-code and macro expert-rule parsing helpers are hard to read because several locals have meaningless names. One string that holds the antibiotic code with its test-method suffix removed suggests an upper-cased value it never holds. The array of parsed comma-separated entries is called only "list2". A flag passed into the criteria check carries a numeric suffix that says nothing. I want these locals renamed to say what they hold, with comments kept in step, and no change at all in how codes, suffixes, entries or rule criteria are interpreted.

In the routine that turns an antibiotic code into drug numbers, the local `localNullSafeUpperInvariant3` starts as a plain copy of `theAntibioticCode`. The name reads as if the value were upper-cased, but it never is. The "-DISK", "-MIC" and "-ETEST" checks test the upper-cased input with `InStr`. The trimming with `Strings.Left` then works on this raw copy. Every later use except the length check calls `NullSafeUpperInvariant()` again on the variable: the three-character switch, the `DrugCode` comparison, and the `DrugCodeComplete`, `DrugClass` and `DrugSubClass` test. So the variable really holds the base code, the part without the test-method suffix. I am naming it `baseAntibioticCode`.

In `ParseMacroExpertRuleAntibioticText`, `list2` receives the entries that `Misc.ParseDelimitedLine` splits out of `theAntibioticDisplayText` on ", ". The loop reads them from index 1. Each entry then goes through the category switch on `Mid(..., 2)` and the operator switches on `Left(..., 2)` and `Left(..., 1)`. `antibioticEntries` says what the array holds. In the rule-evaluation code, `localUseOrOperator1` is a local set to `true` and passed by reference into `CheckAntibioticCriteria`. I am calling it `useOrOperator`. It stays a separate local, kept apart from `theExpertRules[theRuleNumber].UseOrOperator`, which the code checks right after the call. Because it goes in by `ref`, I probably still need the local. I should look at whether `CheckAntibioticCriteria` writes to it, but the rename does not depend on the answer.

The name `localNullSafeUpperInvariant3` tempts a different fix: upper-case the code once when assigning it, then drop the repeated `NullSafeUpperInvariant()` calls. I am not doing that here. It touches comparison and null handling, because the `?? ""` fallbacks sit after each upper-casing call. It also needs its own review. A pure rename keeps every expression identical except for the identifier, so the logic can be checked line by line. The same goes for the suffix handling. The suffix is detected anywhere in the code but always cut from the end. I am leaving that exactly as it is rather than folding a behaviour question into a naming change.

Beyond the identifiers, the comment in `ParseMacroExpertRuleAntibioticText` about slot 0 names `list2` directly. It has to say `antibioticEntries`, or it will point at something that no longer exists. The other comments describe behaviour rather than names, so they stay as they are. All three variables are method locals. Nothing outside their methods can refer to them, so no other file needs touching. I do need to make sure the new names do not clash with any other local or parameter in the same methods. `useOrOperator` in particular must not shadow anything in that rule-evaluation method.

The edge cases are the existing ones, and they should behave exactly as before. A code whose suffix is matched only through upper-casing, such as a lower-case "-disk", is still trimmed by the length of the upper-case suffix. A code that is three characters after trimming goes to the ALL/ANY/drug-code switch. Any other length falls to the complete-code, class and subclass comparison with the non-short-circuit `&`. In the parser, an entry like ">=abc" still yields a concentration of 0 through `Conversion.Val`. ">=" is still checked before ">".

Tests should pin down that behaviour does not move. Codes like "AMP", "AMP-DISK", "AMP-MIC" and "AMP-ETEST" should give the same drug numbers and cutoff as today, and so should "ALL", "ANY" and a class name. Parsing a display text with category tokens, ">=", "<=", ">", "<" and "=" entries should produce the same comparison types and concentrations. Rule evaluation through `CheckAntibioticCriteria` should give the same match results with the OR flag passed as true. Whatever tests already cover these paths should pass without edits.